The main window has no way to show the saved measurements as a list. Each one should appear as a row built from its header alone, showing root folder, machine (marked when it is this PC), date taken, measured size, file count and file size, so users can pick one without loading it.

The window already calls LoadMeasurements on load and tracks measurements opened from outside the default folder, so it needs something to bind the saved measurements to. Next to DriveRow in this file, I want a small row model that wraps a SnapshotInfo, the header read without the full tree, and exposes display strings. I'm adding MeasurementRow instead of binding the view to SnapshotInfo with converters, because formatting through Format.Date, Format.Bytes and Format.Count belongs with the other row models. Machine gets a " (this PC)" suffix when FromThisPc is set. Size is the measured TotalSize, and FileSize is the size of the saved file itself. Users will want to tell those apart.

The rows are read-only and built with a required Info. That means no change notification: a refreshed list gets new rows. The list in XAML and the code that fills it still need wiring up. A test should pin down the machine suffix and check that each column shows its own field and doesn't swap TotalSize with FileSize.